In DialogBox3, the mode values passed to Module1.CreateMailData and named in the comment above the call are written in hexadecimal (0x1f and 0x15). This makes them harder to compare with the decimal values used elsewhere when people check which mail mode is in play. Write them in decimal, in both the code and the comment, with no change in behaviour.

The present code truncates ETextbox1 at the first semicolon if it has one. It then checks the "Expand1_ToggleButton1" toggle on WindowCanvas. When the toggle is on, it calls Module1.CreateMailData with mode 0x1f and passes this.CardData. When it is off, it uses mode 0x15 and passes null in place of the card data. The comment repeats those hex literals. Nothing is wrong at runtime. The only problem is that the modes read as hex here, while the callee and other callers probably think in decimal. That makes it needlessly hard to match a mode to its meaning or to search for it.

I am swapping 0x1f for 31 and 0x15 for 21. These are the same integers, so the value CreateMailData receives does not change in either branch. The comment changes to match, so code and comment stay consistent. I considered naming the modes as constants, but this is purely a notation cleanup, so plain decimal literals are enough. The argument lists, the null for card data in the off branch, and the semicolon truncation all stay as they are. Other hex uses of these modes elsewhere may be worth a look later. A test should confirm that CreateMailData still receives 31 with card data when the toggle is checked and 21 with null when it is not.